The /craft RESULTID debug command only presses the craft button. It gives no sign of how the recipe's icon looks in the crafting panel. I want it to also print the pixel size of that icon, or say that there is none, so broken or missing recipe icons can be spotted from the console.

Right now Craft refreshes PlayerCamera.main's recipe list and picks the first visible recipe whose result id matches the argument. If there is no match it prints "[Host] no recipe" and otherwise calls TryCraft. That makes it useful for triggering a craft, but nothing reports on the icon, which is the part I want to check. I am reading it from recipeIcons[r].sprite on the camera, which probably maps each recipe to its UI image. That field may still need adding or exposing in the other files. I am reading it before TryCraft, so the panel state is what the player sees at the moment of pressing.

I am turning the null branch into an early return, so the icon lookup never runs without a recipe. The sprite can be null, and in that case the line prints "none" instead of throwing. A missing dictionary key would still throw, so I should confirm that every visible recipe gets an entry after RefreshRecipeList. A test should pin the "[Craft] ID icon: WxH" line format with whole-number sizes, the "none" case, and the fact that crafting still happens.